The RSA helpers in the SeeConnector encryption code are hard to read because their local names don't match what they hold. In the public-key encryption method, the variable holding the parsed public key is called a key pair. Both methods call the input bytes "bytesName", as if they were a name, and one method copies its byte input into a second variable for no reason. The names should say what each value is. Behaviour must stay exactly the same.

In the public-key encrypt method, `Convert.FromBase64String` decodes the Base64 `aKey` and `PublicKeyFactory.CreateKey` returns an `AsymmetricKeyParameter`. That is one public key, yet it is stored in `keyPair`, which is easy to mix up with the `AsymmetricCipherKeyPair akeyPair` that `EncryptWithPrivateKey` takes. I will rename it `publicKey`. The same method also assigns `aData` to `bytesName` and then reads only that copy. The copy does nothing, so I will pass `aData` to `engine.ProcessBlock` directly and drop the local. In `EncryptWithPrivateKey`, `bytesName` holds the encoded bytes of the string `aData`, so `bytesData` is the honest name. It appears in the loop condition, in the `Math.Min` length calculation and in the `ProcessBlock` call, and all of those must change together so that nothing still points at the old name.

I am keeping the scope tight. I will not touch the block-size logic, the `Encoding.Default` choice or the try/catch. This is a readability pass, and any change in behaviour would need separate review and testing. A companion file gets the same treatment: its DER-encoding helpers return `GetDerEncoded()` directly instead of going through a temporary. Tests should confirm the output is unchanged. Encrypting a fixed input with a fixed key must give the same bytes as before. An input longer than one input block must still produce one output block per chunk, appended in order.